The Guth factor calculation in the observed-values code calls `Helper.Angle` without qualification. In this namespace that name can resolve to the wrong helper class, which probably breaks the build alongside the other observed-value changes. It should always use the linear-algebra angle helper, and the computed values must stay exactly the same.

The method takes a view direction and computes two angles with unqualified `Helper.Angle`. The first is alpha, measured against `Vector3.E2` after dropping X1. The second is gamma, measured against `Vector3.E1`. If alpha exceeds π/2, the method returns `double.MaxValue`; otherwise it passes both angles to `GuthFactor`. The code sits inside `BuildingDesign.Velnora.EvaluatedPoints.ObservedValues`, and `BuildingDesign.Helper` also exists. C# searches enclosing namespaces before file-level using directives, so `Helper` probably binds to `BuildingDesign.Helper` instead of the type imported from `LorsaRa.Math.LinearAlgebra`.

Fully qualifying both calls as `LorsaRa.Math.LinearAlgebra.Helper.Angle` fixes the binding, though without a `global::` prefix a later enclosing namespace or type named `LorsaRa` could still silently alter it. A using alias would also work, but it affects the whole file, while this touches only the two call sites. The computation itself stays as it is, including the noted case where a direction along E1 projects to the zero vector. Other unqualified `Helper` references in the file still need a look. A test should pin alpha, gamma, and the `double.MaxValue` cutoff for a few known directions.